Tree node collections have no common way to say whether node names are kept unique. The number that makes a name unique is always joined with a space, as in "Layer 2". Callers should be able to set both through the tree collection interface, so that "Layer2" style names are possible.

The name-making loop always builds the candidate as baseName, a space, then the suffix. The ITreeNodeCollection interface also has no say over uniqueness. I am adding EnsureNamesUnique and UniqueNameNumberSeparator to that interface, so every implementer has to supply them. TreeNodeComponentCollection already reaches members of those names through Me. They are probably inherited from the property collection it builds on. VB will not let an inherited member satisfy an Implements clause. So I add private wrappers with prefixed names that get and set Me.EnsureNamesUnique and Me.UniqueNameNumberSeparator. This keeps a single state with no duplicate fields, and the prefixed names avoid clashing with the public members.

The plain list collection gets simple auto-properties. Its nodes carry no name to make unique. The separator defaults to a space, so existing names keep the "Layer 2" form. An empty separator gives "Layer2".

Tests should check that a value set through the interface shows on the collection, and the other way round. They should also check that a duplicate name gets the right suffix with the default separator and with an empty one.